The preset assignment view model decides several behaviours from the assignment's command group, but it checks groups that do not match what the behaviour is about. Initiallevel should clear the occupied-evaluate flag only for an occupied level row and the unoccupied-evaluate flag only for an unoccupied level row. The Hyperion flag should be true only for Hyperion state and mode rows. The intensity text should refresh for backlight and status intensity rows. Today these keys are off, so flags reset on the wrong rows and displays go stale. The checks and their comments need to agree with the real groups.

Today the model view compares AssignmentCommandGroup against Sensor and Occupancy when handling Initiallevel. It does this in the AssignmentCommandType setter and in the IsOccupyWithEvaluate and IsUnoccupyWithEvaluate getters. IsProgrammedForHyperion returns true only for ColorTuningZone and ColorTuningANSI. The property-change block raises IntensityText only for PresetAudio and ZoneAudio. None of these names describe the rows the logic serves. The occupied flag belongs to the occupied level row of an occupancy group and the unoccupied flag to the unoccupied level row. Hyperion programming concerns the Hyperion state and mode rows. IntensityText concerns the backlight and status intensity rows. With the current keys, an Initiallevel choice on the real occupied or unoccupied row probably never nulls its flag. The Hyperion check probably never matches a real Hyperion row.

The cause is that the group names in these comparisons are out of line with the group vocabulary the rest of the code works with. Related code has the same mismatch. The sequence-step copy logic, the preset editing view model and the occupancy add handler are being moved onto OccupiedLevel, UnoccupiedLevel, HyperionState, HyperionMode and Unknown in the same effort. This file should follow so that every place keys on the same groups.

I could map the old names onto the new ones somewhere central. I could also infer the row kind from the assignable object, for example from the OccupancyGroupModelView cast the setter already does. I am not doing either. Both would hide the real intent, and the cast alone cannot tell occupied from unoccupied rows. Comparing directly against the right group is simplest and matches the approach taken in the sibling files. The structure stays as it is. The setter still updates both the cached field and AssociatedArea[0].AreaOccupancySettings. Initiallevel in any other group still resets nothing. The getters still return the cached value for command types they do not decide.

The edge cases need care. The two Initiallevel branches must not cross. Initiallevel on an OccupiedLevel row nulls only IsOccupyWithEvaluate, and on an UnoccupiedLevel row only IsUnoccupyWithEvaluate. The setter and the getters must use the same pairing. Otherwise the getter would put back a value the setter just cleared, or the reverse. The documentation comments on the two cached fields and on IsUnoccupyWithEvaluate name the groups too, so they need updating. Left as they are, they would contradict the code. The IntensityText comment changes in the same way.

Beyond this file, other code that compares AssignmentCommandGroup against the old names still needs a look. That likely includes serialization and default-group handling, since the add handler now treats Unknown as the fallback. Some of those files change alongside this one, and the rest have to be checked before the old names are gone. The cast to OccupancyGroupModelView in the Initiallevel branch is unchanged. It still assumes the assignable object is an occupancy group whenever the row is in one of the level groups, which is worth keeping in mind.

Tests should pin down six things. Setting Initiallevel on an OccupiedLevel row makes IsOccupyWithEvaluate null on the row and on the area settings, and leaves IsUnoccupyWithEvaluate untouched. The mirror case holds for UnoccupiedLevel. Initiallevel on any other group resets neither flag. IsProgrammedForHyperion is true for HyperionState and HyperionMode and false for others. A change that fires the property-change block raises IntensityText for BacklightIntensity and StatusIntensity rows and not for others. The getters keep returning the cached value for unrelated command types.